Several forms, among them InfoForm and some export and conspicuity forms, each declare a static log4net logger that nothing in the class appears to use. This dead field and its imports add noise and compiler warnings. The forms should carry no unused logger and no unneeded using directives.

Right now InfoForm holds a private static readonly ILog named log. It is created through LogManager.GetLogger with MethodBase.GetCurrentMethod().DeclaringType, and that is the only reason the file imports log4net and System.Reflection. I don't see log referenced anywhere in these forms, so the field is probably dead weight copied from a template. The same pattern shows up in ZipMapExportForm, AnalysisExportForm, ProPExportForm, XMLCompareExportForm and the abstract ConspicuityDeficiencyForm. I'll clean them all up together instead of leaving half of them behind.

I'm choosing to delete the field over suppressing the warning, because nothing uses it. Before I delete anything, I'll search each class and its partial designer file for any use of log, since a partial class could reference it. For ConspicuityDeficiencyForm, the field is private, so subclasses can't depend on it. Once the field is gone, I'll check that nothing else in each file needs the System.Reflection import. No behavior changes, so the test is simply that the solution still builds.